The coin row on the resolve screen is centred wrongly. When the number of coins is an exact multiple of the per-line count, or spans more than one line, the row shifts off-centre. More coins than the UI can hold also get counted. The coin root may also stay hidden when there are coins to show. The coins should always sit centred and visible.

Today num is the raw resolve.coins.Count. The offset uses (num % GRID_PER_LINE) - 1, so a full line (num equal to GRID_PER_LINE) gives a remainder of 0. The factor then becomes -1, and the grid is pushed the wrong way. Multi-line counts are centred on the leftover partial line, not on the full width. I'll clamp num to MAX_COIN_COUNT, since the displayed slots probably stop there. Then I'll centre on Mathf.Min(num, GRID_PER_LINE), which is the width of the widest row. A modulo fix could not handle the multi-line case.

When num > 0, I'll also call _coinRoot.SetActive(true) before positioning and Reposition. The root is probably hidden elsewhere when there are no coins, and it needs to be reactivated. Tests should cover these counts: one coin, exactly GRID_PER_LINE, GRID_PER_LINE plus one, and above MAX_COIN_COUNT. For each, check the x offset and that the root is active.